The detail form's checkbox setup uses redundant `== "Yes" ? true : false` ternaries for the auto-transfer and music-on-hold flags, which analyzers flag and reviewers find noisy. It should be simplified so the code reads cleanly while the checkboxes load exactly as they do now.

When the detail form is filled from a grid row, checkBoxAutoTransfer and checkBoxMusicOnHold are set by casting the ColumnAutoTransfer and ColumnUseMusicOnHold cell values to string, comparing them to "Yes", and then mapping the resulting bool through a ternary to true or false. The ternary adds nothing, since the comparison already yields the bool. Assigning the comparison directly keeps behaviour identical. That includes a null cell, which compares unequal to "Yes" and leaves the box unchecked in both forms. I am deliberately not changing the "Yes"/"No" text convention itself. The nearby comment ties it to AddItem and UpdateValuesFromDetails, so those labels stay as they are.

This is a pure readability change, so no other code in this spot has to move. Other places in the project probably use the same pattern and are worth a look. A test should confirm that a row with "Yes" checks the box, and that "No" or an empty cell leaves it unchecked.